The display block's HMI parameters (PARAM28 through PARAM40) turn read-only too often. Today a dataset state of 0 disables each of them on its own, even when display locking is off. The intended rule is different. A dataset state of 0 should only count as a lock while display locking is 1 or 2, in the same way as the write-lock and actual-mode condition does. An active download should still always disable them. Users lose the ability to edit these settings whenever the dataset state is 0. The explanatory comments on these handlers should describe the corrected rule.

Each handler from PARAM28 to PARAM40 builds one condition and sets the attribute to DISABLED or READWRITE. As the grouping stands, "dataset state is 0" is its own alternative at the top of the condition. The locking test is attached only to the write-lock and actual-mode term. So the block is disabled in any of three cases: the dataset state is 0, a download is active (value 1), or write lock is 1 together with bit 128 set in the actual mode and display locking 1 or 2. The comments on PARAM28, PARAM33, PARAM37 and PARAM39 describe exactly this three-way rule.

The fault is only in the grouping. The dataset-state check and the write-lock/mode term should form one alternative, and that alternative as a whole should be ANDed with the display-locking test. The download alternative stays outside that group. The corrected meaning is this: disabled when a download is active, or when locking is 1 or 2 and either the dataset state is 0 or both write lock is 1 and (mode & 128) > 0.

I plan to fix this by regrouping with parentheses in each of the thirteen handlers. The fetches, casts and comparisons stay exactly as they are. Factoring the shared condition into one helper would remove the repetition, and the code does invite that. But every handler here is written out in the same literal shape, and keeping that shape makes each handler easy to compare against its neighbours. Changing only the grouping also leaves no doubt that the operands and the fetch order are untouched.

Short-circuit order matters, because each operand is a live fetch through DevParameterGetValue. After the fix, the dataset state is still fetched first. When it is 0, the write-lock and mode parameters are not fetched, but display locking now is. Before, a dataset state of 0 stopped evaluation before any other parameter was fetched, and the PARAM39 comment said so. That sentence has to go. Locking is still fetched a second time only when it is not 1. Each cast still throws InvalidCastException on a type mismatch. The worked example in the PARAM28 comment still holds for a nonzero dataset state: write lock 1, mode 136 and locking 2 give DISABLED, and mode 8 gives READWRITE. The comment's caveat changes, though. Instead of "unless the dataset or download term holds", it should say "unless the dataset state is 0 or a download is active". For PARAM37, a locking value other than 1 or 2 now leaves it read-write unless a download is active, and the dataset state no longer matters there.

Besides the thirteen conditions, the comments on PARAM28, PARAM33, PARAM37 and PARAM39 need rewriting to match the new rule. Other files in the project probably compute related attributes with the same dataset-state rule. Those still need a look to check whether they carry the same grouping mistake, so the behaviour stays consistent.

A test should pin down these cases:
- Dataset state 0, locking 0, no download gives READWRITE. This is the key regression, since it used to be DISABLED.
- Dataset state 0 with locking 2 gives DISABLED, and write lock and mode are not requested.
- With a nonzero dataset state, write lock 1, mode 136 and locking 2 give DISABLED, and mode 8 gives READWRITE.
- Download 1 gives DISABLED regardless of the other values.

Counting parameter fetches through a stub of the device interaction would confirm the short-circuit behaviour.